The diesel gas dashboard leaves its AFR, boost valve duty and closed loop displays unchanged even while live data streams in. SyncE and the other readings update, so users can't see mixture, boost control or closed loop state when tuning. Those three instruments need to show the live values the ECU reports, just like the rest of the dashboard, and a test should guard this.

The update handler in frmDGDashboard copies each decoded field from rtd onto its NumericLed, ending with SyncE_numericLed1. Nothing ever assigns AFR_numericLed1, BoostPWM_numericLed1 or ClosedLoopMode_numericLed1, so they stay at their initial values. The realtime structure seems to expose AFR, BoostPWM and ClosedLoopFlags1 already. That means the fix is three assignments right after SyncE, not a new decoding path. I'll show boost duty as the raw count, the way the idle display does, instead of scaling it to a percentage. The closed loop flags also go through as the raw byte, because that keeps every bit visible.

For the test I'll make the build a diesel gas one by editing the ABOUT1 line in the tapp file, then open the dashboard from the menu. Next I write a 32-byte RAM image with AFR in tenths at offset 18 (147), duty at 24 (128) and the flags at 31 (0xFF). The test waits until AFR goes above 14, because updates arrive asynchronously. It then checks 14.7 to one decimal, which pins down the tenths scaling. It also checks that 128 and 255 come through unchanged, so a percentage conversion or a masked flag byte would fail the test. I believe the tenths scaling and those offsets live in the rtd decoding, so I should confirm that before relying on them.